Date fields on the contract window and on the two waste-fee forms each behave a little differently. Every form carries its own private date edit with its own rules. In the contract window, text written into the field in the tables' dd.mm.yyyy form is taken as a date. In the waste forms, the date is read back from whatever text is on screen. This makes date handling inconsistent across windows and easy to break when one copy is fixed and the others are not. Date fields on all these forms should behave the same way, with a single definition of how they work.

Today the contract window declares a private DatumEdit that derives from SingleLineEdit. Its constructor sets Value to __Date.NullDate(), and its Value setter runs any string through CToD before storing it, so dd.mm.yyyy text becomes a date. W_OdpadyRalbelio and W_OdpadyTalverix each declare their own protected DatumEdit, and those work the other way round. Their getter returns RT.CToD(CurrentText) and their setter passes the value straight through. So there are three copies, split between convert-on-write and convert-on-read, and they do not all start from the same place. The contract copy starts with a null date, while the waste copies start with whatever the base gives them.

I want to drop all three subclasses and construct the date fields as plain SingleLineEdit. Keeping one of the subclasses and sharing it would still leave a special class that every form has to remember to use. It would also force a choice between the two conversion styles, and each suits one form's habits. The cleaner home is the edit itself. An edit whose value is a date should accept date text and hand back a date. That behaviour probably has to live in, or be confirmed in, SingleLineEdit's handling of date-typed values. I still need to check that the base does this before the subclasses go, or these forms will silently start returning strings.

To tell the edit it holds a date, each field gets __Date.NullDate() right after construction, as the contract DatumEdit did in its constructor. In the contract window that covers oDCDat_podpis, oDCprev_prav, oDCPLATNOD, oDCPLATNDO, oDCplatzml and oDCpov_dat, which a single loop over the six can do. I am not clear why oDCplatzml is bound to ContractPaymentAmount, but it was a date edit before, so I keep it one. In the waste forms, FromEdit/ToEdit and oDCod1/oDCdo1 get the same null start. For those forms this is new: before, only the getter made them dates.

Edge cases are empty text, which should come back as a null date rather than an empty string, and a value that is already a date, which must pass through untouched. Text that is not a valid date should presumably come back as a null date, as CToD probably gives. Tests should pin that a dd.mm.yyyy string set on each of these fields reads back as that date, that typed text in the waste forms reads back as a date, and that a fresh field reads back as a null date.